The company bank account endpoints are out of step with the rest of the API. Their success and error responses still use an older response wrapper, while the partner bank account, accounting account and payment contract endpoints are moving to a shared success envelope and a separate error envelope. Clients have to handle two shapes depending on which screen they call. The free-text search should also match a record when any of its searchable fields contains the typed text. The goal is for these endpoints to return the same response shapes as their sibling endpoints, with this search behaviour.

Each of the three actions in ContasBancariaEmpresaController follows the same steps. It resolves ITodasListaDeSelecao<ContaBancariaDaEmpresa> from _service and builds a condition list through ObterCondicaoSelecao(dadosPesquisa). It calls ObterPor(string.Empty, string.Empty, condicao) and wraps the resulting list in ObjetoRetornoApplication for an Ok. Any exception becomes a Conflict, also wrapped in ObjetoRetornoApplication<string>, carrying e.Message. The third action also appends one more condition keyed on contaBancariaDaEmpresaDto.CodigoDoBanco before querying.

ObterCondicaoSelecao builds six conditions on CodigoDoBanco, NumeroDaAgencia, NumeroDaConta, NomeDaConta, ContaContabil and CodigoDoPais. Each uses CondicaoOperacaoEnum.CampoLike with CriterioConsultaEnum.Primeiro. I want each of them to state "field contains the term" and to be joined by OR, so one matching field is enough. CondicaoOperacaoEnum.Contem and CriterioConsultaEnum.Or express that directly. The partner and accounting account controllers get the same substitution, so all the pick-list searches stay consistent.

For the envelopes, I'll import TortaRia.Web.API.Models. Success results go into TodasMensagensRetorno<List<ContaBancariaDaEmpresa>>, and the Conflict branch uses MensagemErro<string>. I could keep ObjetoRetornoApplication here and only fix the search, or write a small local helper. But the sibling controllers, including the payment contract one that used RetornoDadosViewModel, are converging on exactly these two types. A separate error type also lets clients tell a failure body from a data body by shape and not only by status. The status codes do not change: Ok on success and Conflict on any exception, with the exception message still passed through.

One thing needs checking in the third action. It appends a bank-code condition to the OR'd search conditions, and I still need to look at how that condition's operation and criterion combine with the six Or entries in ObterPor. If it is also treated as OR, the bank code broadens the result set where it was presumably meant to narrow it. That should be checked rather than assumed. An empty dadosPesquisa under Contem probably matches every row, which seems acceptable for a pick-list but should be confirmed. Numeric-looking fields such as CodigoDoBanco and CodigoDoPais also need to work with a contains comparison in the underlying query.

Other call sites still using ObjetoRetornoApplication or RetornoDadosViewModel need a sweep so the API ends up uniform. The front-end code that reads these responses will probably need updating to the new property names. I haven't confirmed which fields the two envelopes expose, so that is worth reading before the client side is touched. If ObjetoRetornoApplication ends up unused, it can be removed in a later cleanup.

Tests should pin down the search semantics and the response contract. A term that appears only in NomeDaConta should return that account. A term that matches NumeroDaConta on one row and ContaContabil on another should return both rows, showing the OR. A term that matches nothing should return an empty list, not an error. On the third action, a test should fix whether the bank-code condition restricts the results. For the contract, a success response should serialize with the same envelope shape as the partner controller's. A forced exception, such as a missing service registration, should yield 409 with the error envelope carrying the exception text.